Opening a monthly summary panel for a year with no sales crashes instead of showing the report. The "TOTAL MES" row, and sometimes a client row, comes back with an empty "Total Cliente", and reading it fails. A year with no sales should show its summary grid with zeroed rows. The same crash appears in the other panels and reports that read "Total Cliente" this way.

In both loops of this form, the one around line 222 and the one around line 516, every row's "Total Cliente" goes straight through float.Parse. For the "TOTAL MES" row it lands in totalgeral, and for every other row in val before being added to tot. A comment already notes that an empty value would throw before the later "" check. When a year has no sales, the aggregate comes back as DBNull and ToString gives "", so the parse throws and the grid is never filled. The monthly columns already treat "" as 0 (dr["1"] == "" and so on), so I'll do the same for the total: if it is "", use 0, otherwise parse. This keeps the current culture-based parse for real values. The empty case shows up as a special value rather than a format problem, so I won't switch to TryParse, which would also quietly hide real format errors.

The same pattern is in the other panels and the receipts report: totalgeral, totalmes, totalocorrencia, TemCliente, valor and total. Those get the identical guard, and the stale comment here is updated. Later code probably divides by totalgeral, so a zero there still needs a look for percentage output. A test should open the monthly summary for a year with no sales, 2017 in the fixture. It should check that the rows "Venda", "Var Mês %", "CMV", "Lucro Bruto" and "Margem %" appear, and that the total cell of the figure rows reads "0,00".